Tests that wait for a message window cannot tell which message is showing when several are open at once, so they have to dismiss each message before checking the next. Tests should be able to confirm that a given message is showing even when other messages are open beside it.

Today the tests call `Shown("MessageDisplay")`. It resolves `UI/overlayContainer/MessageDisplay(Clone)/messageTextField` through `EngineLoop.FindPath` and reads that one text field. When a second message window opens before the first is closed, there are two objects at that path, and the helper reads only whichever one `FindPath` returns. So the clan and account-binding tests click `MessageDisplay(Clone)/buttonLabel` between steps, only so the next check sees the right window. That ties the tests to dismissal order rather than to what the user is told.

I'll add a `Message(text)` helper beside `Shown`. It searches `EngineLoop.Dump()` for the line `MessageDisplay(Clone)/messageTextField  "text"`, using the same two-space, quoted format that `Shows` checks already rely on, so it matches any open message window. I'll leave `Shown` alone, because it still serves other windows where reading a single text field is right. Including the closing quote keeps the match to the exact text, so a longer message that starts with the same words won't match. Text with embedded quotes may be written differently in the dump; that still needs a look. The callers in the window and clan tests switch to `Message`, and the dismiss clicks go. Those tests now pin down that a later message is found while an earlier one may still be open.